The HVAC material statistics export builds its table cells with a cell value type name, `Tag_Normal`, that no longer matches the shared table library's `_Tag_ImportCellValueType` members. As a result, this code no longer lines up with the table tools now used by both the electrical and HVAC statistics. Plain cells should use the library's normal cell type so the HVAC export builds again and produces the same table output as before.

In the HVAC table-building loop, every column gets an `ImportTableCell` with `_Tag_ImportCellValueType.Tag_Normal`. That covers the sequence number column, which takes `indexRecord + 1` so numbering follows the merged rows actually output. It also covers the unit attribute column and every other column, which take the stored cell text. The electrical statistics code is moving to the `CVT_*` naming of `_Tag_ImportCellValueType`, using `CVT_NORMAL` for text and sequence cells. The old member name in this file probably no longer resolves against the shared enum, so it has to follow.

The fix is to swap `Tag_Normal` for `CVT_NORMAL` in all three branches and nothing more. The three branches stay separate even though they now pass the same value type. The sequence branch still differs in its value, and keeping the structure keeps the change narrow. Legend types such as `CVT_LEGEND_NAME` do not apply here, because this loop never sets a legend type. Other HVAC callers still using the old names need a look. A test should check that the exported HVAC table still numbers the sequence column from 1 upward across merged rows. It should also check that every other cell carries its stored text unchanged.